The data access client keeps a reference to the caller's settings object, and each service call overwrites its OrganizationId. The caller's object changes without warning, and two clients that share one settings object overwrite each other's id. Derived settings types such as the security or accounting ones are also passed straight to the data service, whose contract does not know them. Each client should work on its own plain organization settings, so the caller's object is left alone.

Right now both constructors store the passed OrganizationSetting as is. The method that creates the service client calls GetCurrentOrganization with it and then writes org.Id into _settings.OrganizationId. That write lands on the caller's instance. If a caller hands in a derived settings object, such as OrganizationSecuritySettings, that same derived object is what gets sent to DataAccessServiceClient. The data contract only knows OrganizationSetting, so serialization of the derived type will probably fail or behave oddly.

I'll make both constructors copy the input into a plain OrganizationSetting using DataSerializer.CopyObject<OrganizationSetting>. This fixes the shared mutation and the unknown type with one change. Cloning by hand with a new object and property assignments would also work, but it would need updating every time a property is added. The copy only carries the base fields if OrganizationSetting's properties are data members, so they all need [DataMember]. One consequence is that a null argument now fails in the constructor instead of on the first call, and the comments need to say so. Tests should check three things: the caller's OrganizationId stays the same after a call, two clients built from one settings object keep their own ids, and a derived settings instance is copied as a plain OrganizationSetting with its base values intact.